The abstract path-shape type used across the GDI and WPF renderers has an unreadable name, `謗`. That makes signatures like `GetPath` and `ApplyTransform` hard to read, search and discuss. It should carry a descriptive name that makes clear it wraps a drawable path. Behaviour must stay exactly the same.

In GeometryHelper, `GetPath` takes a `謗` and casts it to `GraphicsPathShape` to pull out the underlying `GraphicsPath`. `ApplyTransform` takes a `謗` and forwards that path, with the bounds converted through `ToRectangle`, to the GraphicsPath overload. The abstract type is the common base of `GraphicsPathShape` and `WpfPathShape`. It is returned by the renderer factory overrides such as `麏`, `黨`, `齁` and `龚`, and it is passed to `RenderShape` and the fill/stroke methods. Its name tells a reader nothing, so I'm renaming it to `PathShape` rather than adding an alias. An alias would leave two names for one concept.

This is a pure rename, so every reference has to move together. That includes the base-class declarations, the factory return types, the override signatures in the GDI and WPF renderers, local variables such as the hit tester in `ColorCellStyle`, and the abstract declarations themselves. Those probably live in the renderer base classes and still need a look. Overrides must match exactly or the build fails. The main check is that everything compiles and the existing rendering and hit-testing tests still pass unchanged.